Several identifiers in the PowerTracer form code are misspelled or tell the reader nothing. `Recive_data_loop` and `Recive_log_loop` misspell "Receive". The settings field `Set_Paramrter` misspells "Parameter". The registry helper is referred to as `RegrditKey`. In the recording-header code, the byte buffers `Hh` and `Hong` say nothing about what they hold. These names make the code harder to search and read. Please correct the spellings and give the header buffers descriptive names across the form's files. The program's behaviour and the bytes written into the file header must stay exactly the same.

The form is a partial class spread over several files. Today it starts its acquisition thread from `Data_TIM_Tick` with `new Thread(Recive_data_loop)`. The log replay path starts `Recive_log_loop` the same way. Both method names misspell "Receive". The `SET_PARA` field is declared as `Set_Paramrter`. It is written by `Save_set_file`, by the time-base combo handler, which stores `combo_Time.SelectedIndex` before clamping it at 0, and by the log combo path. It is read in the switch statements that choose the trigger divider and the refresh period. The registry wrapper is called through `RegrditKey` for the language setting and the curve widths, colours and refresh rate. None of this is wrong at runtime. It is only hard to read and easy to miss when searching.

In the recording-header routine, `head_buff` is filled with six scale limits. Each one is a `BitConverter.GetBytes` double copied in at offsets 12, 20, 36, 44, 60 and 68. After that come the serial number at 100 and `PT_Config.Voltage_Coeff` at 108. The temporaries for these are `Hh` and `Hong`. I want names that state their role: `Limit_bytes` for the reused limit buffer and `Coeff_bytes` for the coefficient. I keep a single reused limit variable rather than folding the six copy loops into a helper. That would be tidier, but it would mix a structural change into what should be a pure rename, and the byte layout should look untouched to anyone reviewing. For the same reason the Chinese trailing comments, the loop index `h_g`, and every offset and literal (-9.99, 9.99, -99999.0, 99999.0, -999.9, 999.9) stay exactly as they are.

The renames are purely lexical, so the risk is an incomplete sweep. `Set_Paramrter` appears in the field declaration, the load-time code, the timer-period switch, the time-base handler, the log combo handler and the save routine. Every occurrence has to move together, or the build breaks. That is the easy case, because the compiler catches it. The `Recive_*` methods are referenced as method groups in thread constructors, and the compiler catches those too. What it does not catch is a name used inside a string, such as reflection or a designer-generated event hookup written as text. I still need to grep the whole project, designer files included, for each old spelling. Comments that mention the old names should be updated as well.

`RegrditKey` is less clear-cut. I rename the references to `RegeditKey`. Whether the declaration is a class, a field or a static instance, I still have to check, and it has to be renamed in the same step. The registry value names passed to it ("Language", "CurrentW", "RefreshRate" and so on) must not change, or existing users would lose their saved settings.

I leave the `SET_PARA` struct name alone, along with its members such as `Time_Div_Para`, `Current_Or_Para` and the `_log` variants. If this struct is ever serialized into the saved settings file by field layout, renaming the field that holds it is harmless. Renaming members is also harmless for a binary layout, but I don't want to widen the change. I also leave other odd names alone, such as `thread_reci_log` and the local `ss`, because the scope here is the names the task lists.

For verification, behaviour should be identical. A useful check is to produce a recording header before and after the rename and compare the first 116 bytes for equality. The scale limits and coefficient must land at the same offsets. Beyond that, the project should compile cleanly, and a text search should find no remaining `Recive`, `Paramrter` or `Regrdit` tokens. Registry-backed settings should still load after a restart.